The character subclasses fail to compile. They declare overrides for lifecycle, weapon, firing, healing, visibility and movement methods, but the shared character base class has nothing to override. Every character kind needs a common slot for each method so subclasses build and the engine still finds them by name.

Today GameCharacter has a base death coroutine that only marks the flag and leaves animation and rewards to subclasses. Methods like Awake, Update, Fire, StopFire, CompleteDeath, Heal, FireWeapon, SetDestination and the visibility callbacks have no virtual declaration in the base, so the subclasses' overrides of them probably fail to compile. I am adding empty virtual bodies with the signatures the subclasses use. Coroutine-shaped ones such as ResetData, StopFire, CompleteDeath and FireWeapon return IEnumerator with a bare yield break, so a base call does nothing. I keep Unity messages like Awake, Update and OnBecameVisible public virtual, because the engine reaches them by name and any override will still be invoked.

The same gap exists elsewhere. WeaponController needs slots for Update, CreateSparks, ChoseNewAnimationTargetCoroutine and OffFlare. EnemyCharController needs its attack and mode methods. Player's coroutine Start has to hide the base void Start with new, because the return types differ. AssassinController's FireProjectile also differs in return type from the base FireProjectile, so it gets new. A compile of the whole project is the real test, plus a check that subclass Start and Update still run in play.